Several test classes each have their own way of quitting and relaunching the game on the same player data, and these ways differ. ShopTests checks for exceptions and plays "quit". LookAndSettingsTests saves prefs and restores the prefs file path. RoundTests and BoostTests each inline their own steps. I want one consistent relaunch behaviour shared by all game tests, so that persistence tests behave the same everywhere and report script exceptions before they are cleared.

Today ShopTests has a private Restart. It asserts that Engine.Exceptions is empty, plays "quit", then calls Engine.Reset and Start. LookAndSettingsTests has its own Relaunch, which saves PlayerPrefs and re-sets PlayerPrefs.FilePath around the reset but never checks exceptions. RoundTests only asserts exceptions and resets. BoostTests only saves and resets. Engine.Reset clears the recorded exceptions, so any test that skips the assertion quietly loses errors. Any test that skips PlayerPrefs.Save probably depends on something else to write the prefs out.

I'll put a single protected static Relaunch on GameTest. It asserts that Engine.Exceptions is empty first, with a comment explaining why, then saves PlayerPrefs, resets and starts again. ShopTests' two Restart calls switch to it, and the other classes drop their local versions. I'm not keeping the "quit" command. I'd still like to confirm that saving explicitly covers whatever the quit path persisted, and that dropping the FilePath restore is fine, because Reset probably keeps it. The shop tests that check Id.MANIACBUNNY is still selected after relaunch should keep passing. They pin down that the selection is saved.